The task-availability code in Belmera.Game.TaskManagement is hard to follow. Its handler for NavGraphEvent is still named after work waypoints and has a parameter called workWaypointComponentEvent, which no longer matches the event it handles. The trigger check also stores its result in a temporary that adds nothing. I want the names to match the event, and the check made simpler. Behaviour must stay exactly the same.

The class subscribes to three events when it starts up: ResourceValueEvent, LevelObjectEvent and NavGraphEvent. It removes the same three when it is torn down, and the NavGraphEvent handler just calls CheckTrigger. The NavGraphEvent handler is called OnWorkWaypointEvent and its parameter is workWaypointComponentEvent. That naming probably dates from before the event was a nav graph event, and it makes the subscription look like it listens for something else. I'll rename it to OnNavGraphEvent, with the parameter navGraphEvent, so it follows the same On-event-name pattern as OnResourceValueEvent and OnLevelObjectEvent.

Because the method is private, the only references are the AddEventListener and RemoveEventListener calls in this class, and both have to change to the new name. If the two calls named different methods, the listener would never be removed. The handler never uses its parameter, so renaming it changes nothing. In CheckTrigger, the local conditionState is only read once, so I'll call _taskAvailableTrigger.CheckTaskAvailability(ref _levelObjects) directly in the negated if. It is still called once, in the same place, after the earlier guard that returns. The ref argument behaves the same.

No test should need to change. A test should confirm that raising NavGraphEvent still runs CheckTrigger while the listener is registered. It should also confirm that nothing reacts to that event once the listener has been removed.